The GIF-to-texture code in the `GIFOnOBJ` component is hard to read because of its local variable names. The preload method stores the GIF path in a variable called `mgif`, which tells the reader nothing. The frame conversion loops use `subxx` and `subyy` as pixel indices, which hides which one is the column and which is the row. This matters most around the row flip into `Texture2D`. I want names that say what each value is, with no change to behaviour, so the loading and flipping logic is easier to review and maintain.

Right now the preload method builds the path "/Resources/_Sketch/Texture/2.gif" into a local named `mgif`. If `_gifDic` doesn't already have that key, it loads the image with `Image.FromFile(Application.dataPath + mgif)`, converts it through `GifToTextureByCS`, and caches the result under the same key. Later, in the per-frame conversion, two nested loops walk `newBitMap` with `subxx` over the width and `subyy` over the height. They read each pixel with `GetPixel` and write it to `t2d` at row `newBitMap.Height - 1 - subyy`, because System.Drawing counts y from the top and Texture2D counts from the bottom. None of this is wrong. The names just make the flip harder to check at a glance than it should be.

I'm renaming the path local to `gifPath` and the loop indices to `pixelX` and `pixelY`. Once the indices say plainly that one is x and one is y, the flip expression reads as what it is. I'm keeping this a pure rename. I'm not touching the caching key, the bounds (`< Width`, `< Height`), or the `Height - 1 - y` mapping. I'm also not pulling the path out into a field or constant, because that would change the structure and not just improve readability.

All of these names are method-local, so nothing outside the method needs to change. I only have to make sure every use inside each scope is renamed together, including the three uses of the path string: the dictionary check, the file load, and the `Add`. There is no behaviour to test. A quick check that the component still compiles, and that a loaded GIF still shows upright, is enough.